The pane code-behind files such as PackageInfoView still use the older block-namespace layout. They leave the base class implicit and give the constructor no documentation. Bring them in line with the project's current C# style so the views read consistently and produce no missing-doc warnings.

PackageInfoView's code-behind today sits inside a braced namespace block. It is declared as a partial class with no base type, since the XAML half supplies that, and its public constructor, which only calls InitializeComponent, has no XML doc comment. Behaviour is fine. The problem is style: the extra nesting level, and an undocumented public member that probably trips documentation warnings.

I'm switching to a file-scoped namespace, stating UserControl explicitly as the base with a using for System.Windows.Controls, and adding a short summary to the constructor. AppearanceView gets the same treatment, using inheritdoc instead. Naming the base class is redundant with the XAML but matches it, so it's harmless. I still need to confirm that the XAML root for PackageInfoView really is a UserControl, because a mismatched base fails to compile. There is no runtime behaviour to test. A clean build with no new warnings is the check.